A couple of tests in the suite don't check our own behaviour and depend heavily on the machine they run on. The take-over tests include one that only checks whether two third-party socket controls can trade a UDP datagram over loopback. The option tests include one that drops a copied Czech language file into the program folder during the run. I want both gone so the suite covers our code, stays independent of the environment, and leaves the program folder untouched.

TwoSocketControlsExchangeAMessageOverLoopback puts two AxSocket controls on a form and sets both to sckUDPProtocol. It binds the server to port 0 on 127.0.0.1, sends "   5chcem" from the client, and pumps messages through WaitFor for up to five seconds until DataArrival fires. All of that exercises SocketMasterOCX itself, not the terminal take-over logic. It also needs the OCX registered, a working message pump and an open loopback path, so any failure would most likely come from the machine, not from us. I could mark it skipped or guard it on the control being present, but a test that only checks a vendor control adds nothing worth keeping, so I'm deleting it.

With the test gone, WaitFor and the AxSocketMasterOCX import are probably unused in this file. I need to confirm nothing else here calls WaitFor before I drop both. System.Windows.Forms stays imported. The remaining take-over tests, such as the kontr_otvorenia_Tick one, don't touch the helper, so their bodies stay as they are.

In the option tests, CzechItemLoadsCZ2AndTicksItself copies SK2.lng to CZ2.lng inside Harness.ProgramDir and deletes it in a Finally. While it runs, any other test that looks at the program folder sees an extra language file, and if the delete fails the file is left behind. I'm removing that test too, keeping the ProgramOptions test right after it. No new test is needed. What matters is that the remaining take-over and option tests still build and pass without the helper, the OCX import or the temporary language file.